The Visual Studio package code still casts `Wrapper.VisualStudio.Instance.DTE` to `DTE` every time it reads the IDE version or the main window handle, and it carries a redundant `(int)` cast on the menu command ID. This noise makes the package initialization harder to read and maintain. The wanted outcome is the same behaviour with cleaner, cast-free access.

Right now `Initialize` parses the IDE version from `((DTE)Wrapper.VisualStudio.Instance.DTE).Version`, and the menu callback gets the owner window from `((DTE)Wrapper.VisualStudio.Instance.DTE).MainWindow.HWnd`. These casts only exist because the wrapper's `DTE` member is probably loosely typed. I'd rather fix that at the source: the wrapper's `DTE` should be exposed as the strongly typed `DTE`, so every caller reads `Version` and `MainWindow` directly. Wrapping the cast in a local helper here would just move the noise around. The wrapper change lives in another file and needs a look to confirm the stored object really is a `DTE`. It should be, since the code already casts it to `DTE` at both call sites. Any other callers that still cast become redundant but harmless.

The `(int)0x100` on the `CommandID` constructor is a no-op, because a hex literal is already an `int`, so dropping it changes nothing. The `(IntPtr)` conversion of `HWnd` stays as it is. There's no behaviour change to test beyond this: the package should still initialize, register the command, and show `FrmMain` parented to the IDE window.